The template lookup helper has an unclear name and takes the root path by `ref`, although it never writes to it. Callers cannot tell what it does. The file also carries using directives it does not need. Make the lookup read clearly without changing which template gets picked.

The helper `ng` walks an array of relative paths. It joins each one to `root` and returns the first that `File.Exists` reports. If none exist, it returns null. It never assigns `root`, so the `ref` only forces every caller to pass the argument as `ref root`. That is noise, and a reader may suspect the helper moves the root. The name says nothing about what the helper does. I'll rename it `FirstExisting` and pass `root` by value. Behaviour stays the same: same order, first match wins, null when nothing is found. The language switch and the English imperial fallback elsewhere must switch to the new name and drop `ref`.

While I'm here, I'll import `System.IO` and use `Path`/`File` unqualified. I'll drop `System`, `System.Linq`, `System.Net.Http` and `Newtonsoft.Json`, which probably aren't used in this file, though the build needs to confirm that. A test should check three things. A root holding only the second candidate returns that path. A root holding both returns the first. An empty root returns null.